The diagnostics test-event timer publishes messages that are only " : N", without the caller's message text. The profile-loading timer also publishes one more load event after it has stopped. Stopping a run should also forget that run's timer. Diagnostics output should be readable and should not repeat events.

In the tick handler for test events, the text is built as " : " plus the counter, so the `message` the caller supplied never reaches the published `TestEvent`. I prefix it, giving "message : counter". In the profile timer's handler, when `numberOfTicks <= 0` the code calls `timer.Stop()` but then falls through and still publishes `LoadProfileEvent(profile)`. That is one extra load after the countdown runs out. Returning right after stopping fixes it more simply than moving the publish into an else branch. I still need to check where `numberOfTicks` is decremented, to be sure the intended count of loads is kept.

`Stop()` currently only stops the timer. It leaves it in `timers`, which probably keeps stale entries and the handlers they capture. So I also remove it from the collection. I should check that `timers` isn't being iterated elsewhere when `Stop` runs. Tests should pin the published message text, the exact number of `LoadProfileEvent`s, and that `timers` no longer holds the timer after `Stop`.